The connection form and profile handling have three behaviours nobody has pinned down. If a user picks another connection type in the form and then picks the first one again, the saved connection should be of the type finally chosen. If a port search is cancelled, the connection should keep its old port, the port being searched should be let go, and the form should not stay alive in the background. If creating a new profile fails, the existing connections should stay on screen and in the saved profile. Regressions in any of these would quietly lose or corrupt users' setups.

I want tests that drive the app the way a user does, through AppOnDevice and its text commands. For the type round trip I add a connection, pick EXPEDITION and then FARO_DISPLAY in the second picker, and change the port entry from 50005 to 50011. After a search and a 600 ms wait, the list should show a row 'NewConnection1' with '50011', and the second entry of Profile.DataSourceList should be a UdpVelnonorDisplay. Checking the real object type, not just the row text, is what catches a form that keeps a stale source object after the picker goes back and forth.

The cancel case needs more care. I edit the first connection, search on a port taken from AppOnDevice.FreePortPair, and cancel. The port must still read 50005. Opening a UdpClient on the searched port would probably throw if the cancelled search still held the socket, so that checks the port was let go. To show the form itself stops, I need a weak reference to the page in the top modal NavigationPage. That lives in a small helper on AppOnDevice marked NoInlining, so no strong reference is left on the test's own stack frame. After waiting past the search interval and forcing a collection, the reference must be dead. A timer or listener that still held the form would keep it alive and fail the test.

For the failed create I make creation fail for real and deterministically by putting a directory where CylaZo1.xml would be written. I then expect the 'Error creating the new profile' message. After confirming it, the list should still show the VelnonorDisplayUdp row, and CylaZo.xml on disk should still contain a VelnonorDisplayUdp element. If the app code does not hold up under these tests, it will need a look next.